The creative level selection screen does not compile. Its network-error popup calls pass the retry handler under an argument name that GameManager's popup method does not have. The project needs to build again, and a failed level download still needs to offer a working retry.

In SelectCreativeLevelScrollManager, both download paths build an errorCallBack lambda. On failure it hides the loading canvas and calls GameManager.PopupGeneralNetworkErrorPanel with false, true and "SERVER_CONNECTION_FAILED" by position. It then passes the retry lambda as a named argument, onPopUpRetryBtnClick. That matches the local delegate's name but not any parameter of the popup method. GameManager names its parameters canClose, canRetry, contentStrKey, closeAction and retryAction, so the compiler rejects the call.

I could rename the parameter in GameManager, but TextbookEditModeController is being moved onto these same names, so GameManager's names stay. I'll change only the argument label to retryAction in both lambdas and keep the lambda body, which still invokes onPopUpRetryBtnClick.

The positional string means these calls should resolve to the five-argument overload. They leave closeAction out, so it probably has a default; I should confirm that. To check the fix, the project must build, and a simulated download failure must show the popup, whose retry calls onPopUpRetryBtnClick.